On horizon meshes built at a step larger than one block, tree crowns sit offset from the grid cells they stand for. They bunch toward one corner of each cell and do not line up with the terrain. Each crown should be centred in its cell, with the same per-position jitter as now.

When a cell in the horizon grid becomes a tree crown, `cx` and `cz` are taken from the cell's `left` and `top` edges plus a fixed 0.5 and a hashed jitter. The jitter already scales with `step`: it moves up to a quarter step each way, and it comes from `treeHash` over the world position. The base offset does not scale. With `step` of 1 the 0.5 is the cell centre. With a coarser step it sits near the cell's corner, so every crown drifts toward the low-x, low-z side and the jitter can push it out of its cell.

The fix is to make the base offset `step * 0.5`. I keep the jitter term as it is, so each crown stays fixed by world position and the quarter-step limit now holds around the true centre. At `step` 1 the result is unchanged. Nothing else passed to `crown` changes. A test should check that, for a coarse step, `cx` and `cz` stay within a quarter step of the cell centre for every hash value.